In the line actor, the field that accumulates the oscillation phase is named `i`. That reads like a loop counter, and the surrounding code loops with `i`. The field should get a name that says it holds the sine phase, so the swing calculation is easier to follow. Behaviour must stay the same.

The line actor keeps a float field `i` next to Size, angle, speed and alpha. Each update adds vel / 320 to it and feeds it into Math.Sin((Math.PI * i) / speed) * 1200 to set endLine.X. So `i` is a running phase accumulator that louder channels push forward faster. The name hides that, and it looks like a loop index. The collection that owns these lines iterates with a local `i` too, which makes the field easy to misread. I'm renaming it to `phase`, because the comment beside the calculation already talks about advancing the phase.

This is a rename only. The increment, the 320 divisor, the speed period and the 1200 amplitude all stay as they are. In the same pass I'm renaming `lineZe` in the owning actor to `linesPerBand`, along with the comment that mentions it, since that name is just as unclear. A test for this only needs to confirm that endLine.X matches the earlier output for the same sequence of vel values. I still need to check that nothing else in the project touches the field by its old name.